The location manager dialog has a few rough edges. Opened without anyone setting its mode, it should behave as a selector, but the description panel stays visible and double-click still opens the editor. The JLF folder configuration step shows just "e" as its description. The new-location wizard and the modify-location dialog are never disposed after they close, so every open and cancel leaves a form's resources behind. The default mode should work as documented, the JLF step should have a real description, and these dialogs should be released every time they close.

The location form keeps its mode in a backing field that starts as LocationFormMode.Selector. The FormMode setter is what hides the description panel, stops double-click from opening the editor, or hides OK and relabels Cancel. A field initializer never runs that setter. So a caller who accepts the default gets a form that reports Selector mode but has none of the Selector control changes. The doc comment already asks callers to set the mode once before showing the form, but a caller who accepts the default never sets it.

The simplest fix is to have LocationForm_Load assign this.formMode back through this.FormMode before it loads locations. That applies the current mode once the controls exist, whether it is the default or something a caller set earlier. I prefer this over applying the default from the constructor. Load runs after any caller has set the mode, so Load always sees the final value. For a caller who did set the mode, the setter runs a second time with the same value. Since it only hides and relabels controls, doing that twice should be harmless. I still need to check that the setter does not return early when the new value equals the stored one, because then re-applying the mode in Load would do nothing. I'll also reword the doc comment to say that Load applies the mode again.

Both NewProc and the static edit routine build a modal form, call ShowDialog, and then drop the reference. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. I'll wrap NewLocationWizard and ModifyLocationForm in using blocks. I prefer that to calling Dispose after ShowDialog, because these methods return from inside the OK branch, and an exception thrown while the dialog is up would skip a trailing Dispose call. With using, the early returns still dispose the form. In NewProc, wizard.LocationData is read and passed to LocationFactory.AddLocation before the block exits, and the returned Location is data the caller keeps, so disposing the wizard afterwards should not affect it. In the modify path, BeginTransaction, CommitTransaction with UpdateLocation, and RollbackTransaction all move inside the block. Their order and the true/false results stay the same.

The JLF_FOLDER case sets stepDescription to "e", which is clearly a placeholder. The neighbouring cases give each step a readable title and description. Using "Config JLF Location", the same text as the title, fixes what users see without my having to invent wording.

The same leak pattern appears in other places, and I'll fix them in the same pass. The combo box's create-location helper also leaves its wizard undisposed, and its owner-draw code creates a SolidBrush for every DrawString call without disposing it. Those brushes are created on every repaint, so they add up the fastest. The field dialogs for new and modify, and the HttpWebResponse from the statistics upload, get the same using treatment. The App tab page also needs its Enter hookup to the shared tab handler, and the comment in that handler's else branch should then list the App page too.

Tests should cover the default mode. Show the location form without setting FormMode and check that the description panel is hidden and that double-clicking a row does not open the editor. Setting a non-Selector mode first should still leave OK hidden and Cancel labelled "Close". The JLF configuration step should report "Config JLF Location" as its description. For the modify path, cancelling should still roll the location back and OK should still commit and save it.